The contact card model in the setup presentation code no longer builds. The shared contact card mode enumeration has renamed its members, and this code still uses the old names Hover, File, Summary and Primary. The card has to compile against the new names and behave exactly as before. A new card should still start in the name-only mode. Forcing the file-as card should still hide the extra name lines. The summary-style mode should still show only primary entries. The full mode should still show every filled entry, with primary entries in bold.

The card model keeps a `_contactCardType` field that defaults to `ContactCardType.Hover`. The `ContactCardType` getter returns `ContactCardType.File` while `ForceFileAsCard` is set and leaves the stored value untouched. `DetermineBold` bolds primary entries only in `Primary` mode. `DetermineVisible` shows primary entries that have a value in `Summary` mode and every entry with a value in `Primary` mode. It hides phone, e-mail and address lines in every other mode. `Name2Visible`, `Name3Visible` and `Name4Visible` are false in `File` mode.

The enumeration these names come from has been renamed. Other enums used across the solution are being renamed in the same way, for example `ActivityMethod.Hourly` to `Time` and `ContactEmailType.Home` to `Email`. So every reference here breaks. The new members line up with the old ones as follows: `Hover` becomes `NameCard` and `File` becomes `FileAsCard`. The old full mode, `Primary`, becomes `BusinessCard`. The old primary-only mode, `Summary`, becomes `PrimaryCard`. The names look crossed at a glance: the new `PrimaryCard` is the mode that shows only primary entries, while bolding belongs to `BusinessCard`. I have to map by behaviour, not by which word looks similar.

I could ask for obsolete aliases on the enum, or compare against raw integer values, to keep this file unchanged. Aliases would keep both vocabularies alive, and integers would hide the meaning. Other callers are already moving to the new names, so I will move this file too. I will also rewrite the doc comments on `DetermineBold` and `DetermineVisible` so they name `BusinessCard`, `PrimaryCard`, `FileAsCard` and `NameCard`. That keeps the comments matching the switch.

One point still needs a look. If the card mode is saved anywhere as a number and read back later, the new members must keep the old underlying values. They probably do, but I need to confirm that in the enum itself. Otherwise saved preferences would reopen in a different mode. The rest of the file stays as it is. Switching `ForceFileAsCard` off still brings back the stored mode, because the getter only masks the field. The setter's change check is also unchanged. Any other code that mentions the old member names, such as designers or option dialogs, still needs a look.

A test should pin down the following:
- A fresh card reports `NameCard`.
- With `ForceFileAsCard` set, it reports `FileAsCard` and the Name2–Name4 visibility flags are false even when those names have values. Clearing the flag restores the previously set mode.
- In `PrimaryCard`, only primary phones, e-mails and addresses with values are visible, and none are bold.
- In `BusinessCard`, every entry with a value is visible and only the primary ones are bold.
- In `NameCard` and `FileAsCard`, all phone, e-mail and address lines are hidden.